The Tower of Doom hub test assumes a fresh record. It expects the overview to read "0/3" rooms cleared and the event to hold 5 energy. When the room-battle tests for the Tower of Doom run earlier against the same host, they spend a battle's energy and clear a room. This test then fails even though the game behaves correctly, so the result depends on test order. The test should still check that the overview and fights tab match the record, but accept whatever state earlier tests left behind. It should pass alone and in any order.

Right now the test opens the guild hub, moves right to the running Tower of Doom and confirms. It then asserts that the overview's StageName contains "0/3" and that, after switching to the fights tab, the record's LiveEvents["4001"]["Energy"] is exactly 5. Both constants describe an untouched event. The host is shared, and TowerOfDoomRoomTests probably fights a room on floor 1. That spends energy and marks a room Complete in the record. So after that class has run, this test sees a different count and a lower energy and fails.

I don't want to reset the record or force the order of the test classes, because that couples this class to fixture setup elsewhere. Instead I'll derive the expectations from the record itself. Before opening the hub I read the event's Energy. If the event isn't in the record yet, I fall back to 5, which keeps the fresh-record case checking the same value as before. Later, on the fights tab, I assert that energy is unchanged. That is still a real check: opening the menu and browsing tabs must not spend energy. For the overview I read the Floor's Rooms array and count the rooms whose Status equals DelveRoomData.RoomStatus.Complete. I compare that count plus "/3" against the label. That needs System.Linq for Count with a predicate. I keep the denominator at 3 as before rather than using rooms.Count, to stay close to the existing expectation.

One edge case: the Floor may not exist in the record before the menu fetches it via live_event_get_info. So I read the rooms only after the menu's EventData has loaded. The "Floor 1" label assertion stays as it is. I'll also update the comments so they explain why the values vary.